Reading a little-endian integer from a byte span currently means calling a static helper and passing an explicit isUnsigned flag. Callers have to repeat whether the target type is signed, even though the type already says so, and an unsigned flag that doesn't match the type silently gives wrong values for short buffers. Reading should feel natural on a span and pick the right extension automatically.

Right now ReadAsLittleEndian<T> in blueControlAPI.Helper is a plain static method. It forwards to T.ReadLittleEndian(source, isUnsigned), so the caller chooses between zero- and sign-extension when the buffer is shorter than T. I want to turn it into an extension on ReadOnlySpan<byte> and add an overload without the flag that works out signedness from T. IBinaryInteger doesn't expose an IsSigned property directly. The cheap test is whether T.Zero - T.One is negative: unsigned types wrap to their maximum value, and signed types give -1. This keeps the constraint at IBinaryInteger<T> instead of adding a second interface. The explicit-flag overload stays for callers that deliberately read signed data into an unsigned type, or the other way round.

Adding `this` doesn't break existing static call sites. The new overload is separated by its parameter count, so no ambiguity arises. Tests should cover a short buffer such as a single 0xFF byte: read as int it should give -1, as uint 0xFF, as byte 0xFF, and as sbyte -1. A full-width buffer should still round-trip.